Several things are wrong with the colour usage job log page. After each refresh, one change to the log's sort order is saved more than once, and the duplicates grow with every refresh. A log that runs past one printed page prints its first rows again on each following page instead of continuing. The printed header carries the "clear colour usage log" title rather than the job log title. A failed clear of the log is never reported. The sort should be saved once, printouts should continue page by page, the header should be correct, and a failed clear should show its error.

The load path sets up _ColorUsageJobLogView and then attaches ColorUsageJobLogView_ListChanged, which saves the sort. The existing comment says RefreshSettings runs the same code again on the same DefaultView. Each refresh therefore adds another handler, and one sort change is written once per handler. Detaching the handler just before attaching it keeps exactly one per view. Detaching a handler that is not attached does nothing, so the first load still works. The handler is still attached only after the saved sort is applied, so restoring the sort does not write it back.

Printing has a similar cause. PrintJobLogDataGrid runs on every PrintPage event, builds a new DataGridPrinter there, and resets PageNumber to 1 and RowCount to 0. A continuation page therefore draws the grid from its first row again, and DrawDataGrid probably keeps asking for more pages. The printer has to last for the whole job. I could keep it in the page handler and create it only when it is null, but then a second print job would pick up where the last one stopped. So I create it in the print button handler after the printer settings are set and before printDocument.Print(). There it starts at page 1, row 0, and each PrintPage call only sets MarginTop from currentPrinterLineLocation and draws the next part. Any other path that drives printDocument, such as a preview, probably needs the same setup and still needs a look. While in this code I am also changing PrintHeader to use res_Color_Usage_Job_Log, because the job log currently prints under the clear title.

The clear handler passes _error as the out parameter of SetDynamicElements and then calls RefreshSettings. The comment in the reload says the reload clears _error to null first, so a failed clear is overwritten before anything looks at it. I am giving the clear its own local result. After the reload I show that result only when the reload left _error null. If the reload failed, it has already shown its own error, and a second dialog for the same problem is not needed. Otherwise the clear error becomes the page's _error and goes through ErrorManager.ShowAndLogError the same way the reload reports errors.

Int32.Parse still throws if a result is not a numeric code. That is the same assumption the reload already makes, so I keep it rather than hide it. The comment in the reload about overwritten clear errors becomes false and needs rewriting, and so does the comment next to the ListChanged attach.

Tests should check the following. After several refreshes, one sort change causes exactly one save. A log longer than one page prints every row once across the pages, and a second print job starts again at row 0 on page 1. The printed header carries the job log title. A clear that fails on a device whose reload succeeds shows its error once, and a clear that fails together with a failing reload shows only the reload's error.